The spool admin page in QualeLio.SystemAdmin no longer builds. The `SpoolMessageStatus` enum now uses different member names, but this page still uses the old ones: StagedExe, Defered, DeliveryLocal, DeliveryQueued, InProcess, Opened and DeliveryRemote. It also reads the page-size constant through a bare `Constants` reference that no longer resolves. The page should compile again and show the same status labels, the same write-in-progress handling and the same row limit as before, so administrators can keep watching the spool queue.

The code turns each spool message's status into a label. StagedExe maps to Status_SpoolExecutable, Defered to Status_Delay, DeliveryLocal to Status_Local and DeliveryRemote to Status_Remote. InProcess maps to the global @SpamCheck string and Opened to Status_Writing. DeliveryQueued has its own branch: with msg.pending at zero it takes one path, otherwise it checks throttling and falls back to Status_Waiting. The row-building code also tests for Opened so it can blank the preview URL and show "-" for the next attempt. All of these enum references are now stale, and so is the unqualified Constants.Admin_MaxItemsOnPage in PopulateSpool.

The label keys give the mapping directly, because each one names the status it stands for. StagedExe becomes SpoolExecutable, Defered becomes Delay, DeliveryLocal becomes LocalDelivery and DeliveryRemote becomes RemoteDelivery. DeliveryQueued becomes Waiting, InProcess becomes SpamCheck and Opened becomes Writing. I will rename only the case labels and the one equality check, and leave the branch bodies alone. That keeps the queued branch's pending logic and throttling fallback exactly as they are. The Opened check in the row code must also become Writing. If I miss it, the page will still not compile, because Opened is one of the old names, so I need to change it alongside the switch. For the constant, I will qualify it fully as HelperClasses.Paging.Constants instead of adding a using directive, since a using could make the name `Constants` ambiguous elsewhere in the file.

A test should check that each new enum value produces its expected label key. It should check that a Waiting message with pending equal to zero takes the pending-zero path. It should also check that a Writing message gets an empty url and "-" as its friendly next attempt, and that the page still limits rows to Admin_MaxItemsOnPage.